Several generic classes name their type parameter `IMapping`. Examples are the frame decoder base `CodecFrameBase`, the texture encoder base, `ConditionalCache`, and the renderer and writer types. The `I` prefix makes the parameter look like an interface, so anyone reading a signature such as `BiMap<PixelFormat2, IMapping>` or `EqualityComparer<IMapping>.Default` assumes a real interface type is involved. It is really a plain type parameter. I want these parameters named in the usual way so the code reads correctly. Behaviour and the public shape of the classes must not change.

`CodecFrameBase` is generic over a parameter called `IMapping`. It runs through the abstract surface: `GetFormatKeys`, `GetConverterMap`, `ToKey`, `ToIndex` and the abstract `TryConvert`. It also appears in the private `TryConvert` overload that takes an `EncodedPayload<IMapping>`, in the local `conversionKey` in the decode loop, and in the nested `ConversionKey` struct. That struct stores two values of that type and compares them with `EqualityComparer<IMapping>.Default`. Nothing constrains the parameter here, so it is just an arbitrary key type, even though the name says interface.

The problem is purely one of naming. C# convention puts `I` on interfaces and `T` on type parameters. A name like `IMapping` sends a reader looking for an interface declaration, and it also hides that `EqualityComparer<...>.Default` works on whatever concrete key a subclass supplies. The same misleading name is used across the related generic types: the texture encoder base, `TileSource`, `FrameDecoderBase`, `StripWriter`, `ConditionalCache`, `FlaggedStore`, `GrayscaleEffect` and `FlaggedBuffer`. Fixing one class alone would leave the codebase inconsistent.

I considered a more descriptive name such as `TMapping` or `TFormatKey`. In the decoder and encoder bases the parameter really is the format or mapping key, so those names would fit. In `ConditionalCache` and the `IElement`-constrained pixel types it is just a value or element type, so they would not. A plain `T` fits every one of these classes, and each has a single type parameter, so `T` is clear. I'll use `T` throughout.

Type parameter names do not affect binary compatibility or overriding. Subclasses that close the type, for example `CodecFrameBase<SomeKey>`, keep compiling, and so do overrides of `ToKey`, `ToIndex` and `TryConvert`, because they name the concrete type. One thing to check: if a real interface or type called `IMapping` exists anywhere in the project, then inside these classes the parameter was hiding it. After the rename, any unqualified `IMapping` left in these bodies would silently bind to that outer type. I need every occurrence renamed consistently, including `default(IMapping)` in `ConditionalCache.Reset` and the explicit `DecodeBlock<IMapping>` call in `FrameDecoderBase`. XML doc comments and `DebuggerBrowsable` attributes don't mention the parameter, so they stay as they are.

Since behaviour is unchanged, the build itself is the main check. The existing tests for decoding, encoding and caching should pass untouched. If anything deserves pinning, it is that `ConversionKey` equality still treats two keys as equal exactly when both input and output formats compare equal under the default comparer. I'd also confirm that `ConditionalCache.Reset` clears the stored value so the next `GetValue` runs the factory again.